The report template endpoints in this API controller hold the looked-up template record in a variable named `t`. The name says nothing about the contents, so the permission checks and name handling are hard to follow. The same problem shows up elsewhere in the API with names like `tempRowId` and `currentDataNotSavedQuery`. The variable should have a name that says what it holds, and the endpoints' behavior must stay exactly the same.

Two methods here query `db.tbl_ReportTemplates` by id, take `FirstOrDefault()`, and keep the result in `t`. One is the export method. It reads `Data`, calls `checkPermission` with `ObjectId.Value` and `Scope.Value`, and branches on `Scope == ScopeAccess.Form` to load the form. It then falls back from `Name` to "template" when the name is blank. The other is the rename method. It checks permission the same way, assigns `model.name`, saves, and returns the id. In the export method `t` is used many lines away from where it is set, which makes the reads harder than they need to be. I'll rename it to `template` in both methods and touch nothing else. I'm not extracting a shared lookup helper, even though the duplicated query invites one, because that would change structure and is a separate decision.

This is a naming-only change, so every use within each method has to move together. A missed reference would fail to compile rather than quietly change behavior. Neither method checks the `FirstOrDefault()` result for null before using it, and this change leaves that as is. Other controllers get matching renames, `instanceId` and `backups`, for the same reason. There's no new behavior to test, so existing tests of export and rename should pass unchanged. A build plus those tests are enough to confirm nothing shifted.